The collision tests each assemble their own fake world: they hand-hire a lone cleaner and bolt a movement and capsule onto it, build a throwaway "shed" property with a bare pot, toggle server and client flags, and then remove everything again by hand. They therefore check the collision options against objects that look nothing like what the game produces, and the setup and cleanup are copied in every test. The three collision tests should run against the shared example world, with its hired employees and placed furniture, and the world setup should own the option and teardown handling.

At present `OnThenOff` does most of the world management itself. It sets `InstanceFinder.IsServer`, turns the option on with `TrySet("on")`, calls `Example.GameHost.EnterWorld()`, runs the frames and asserts. It then turns the option off, runs the frames again and asserts the reverse. Its finally block clears the server flag, resets the option and leaves the world. Around that, each test calls `Host.Start()` and builds its subject by hand. The employee test hires a `Cleaner` through `Host.Employ` and attaches an `NPCMovement` and a `CapsuleCollider`. The furniture test creates a property called "shed", adds a `Pot` with a `NavMeshObstacle` and registers it in `Property.Properties`. Each test then removes what it added in its own finally.

The trouble is that these subjects are not what a real hire or a real placement produces. `Host.InWorld` already builds the example world the way a save load does. The example `Hire` now gives each employee movement with its capsule, a network object and an avatar. `InWorld` also takes option settings, applies them, and resets them and leaves the world afterward. So the setup these tests repeat is duplicated, and it is weaker than what the shared helper offers.

I'll move all three tests onto `Host.InWorld`. The option is passed as `(option, "on")` so the helper turns it on and resets it. `OnThenOff` then shrinks to running the frames, checking, turning the option off, running the frames again and checking again. The frame counts of 50 and 10 stay as they are. The employee test gets stronger: it no longer looks at one cleaner but requires every employee in `prop.Employees` to have `Movement._capsuleCollider.isTrigger` set. That depends on `Hire` attaching the capsule to every role, which the world builder now does. The furniture test takes the `Pot` from `prop.BuildableItems` and adds the `NavMeshObstacle` to it. The world's pot has no obstacle of its own, so the test still supplies one. I could instead keep a hand-built employee inside `InWorld`, but then the duplication remains and the point is lost.

The guest test needs more care. `InWorld` probably runs as the host, since its teardown clears `IsServer`. To act as a client, the test has to set `IsServer` false and `IsClient` true. Its own finally still clears `IsClient` and the host value of `PlayersPassThroughEmployees`. The explicit `EnterWorld`/`LeaveWorld` calls, the `LoadPlayerAndStore` call, and the removal and destruction of the employee all go, because the world provides the player and the employees. The body to check becomes `prop.Employees[0].Movement._capsuleCollider`, the capsule that `Hire` attached. Since `Hire` attaches the capsule to movement, the test checks the collider the mod actually acts on, not a second one added beside it.

For teardown, `InWorld` is also losing its manual removal of the property from `Properties` and `OwnedProperties` and of its employees from `AllEmployees`. I should confirm that `LeaveWorld` now clears those lists. Otherwise the test objects and employees would pile up across runs and break `TrueForAll` or `Employees[0]` in later tests. The whip tests change in the same direction, to using the world's botanist, so I'll keep the shapes consistent.

The tests should pin down three things. With the option on, every example employee's capsule is a trigger, and turning the option off restores all of them. The pot's obstacle is disabled while furniture collision is off and re-enabled after. A client with the host value set ignores collisions between the local player's `CapCol` and controller and an employee's movement capsule.